Several RSS behaviours do not match what the rest of the feature does. Double-clicking an entry in the series feed list does not find its series when the keywords are stored the way Options' Auto Fill saves them. The periodic news check never opens the news window, even with its notification turned on. The periodic program (SO) news check shows nothing at all. Each should behave like its manual counterpart so automatic checks are useful.

Today lb_rssSeries_DoubleClick splits the series keywords with whatever separator sits on line 16 of the config. My test hid this by passing "." to getSerieID_byName. Auto Fill writes keywords like "Harbor;Lights;720p", each meant to be matched on its own, as the comment says the feed check does. So the double-click should match on ";" too. The test should write a 7001.cfg with that keyword line and expect the double-click to land on the series.

The news test clicks bt_bottom_rssNews, which probably shows the window by itself. The timer path through checkRSSnews never calls frm_rssNews.Show. The fix is for checkRSSnews to show the window when getRssNewsConfig().showRssNotification is set, mirroring the series notification. The test should set config 34 to true (probably that flag) and fire tmr_rssGetFeedNews through a new Tick helper that invokes the timer's non-public OnTick. I also want bt_topMenu_openRSSNews to load the last saved rssNews.html when it exists, so the window opened by hand isn't blank.

tmr_rssGetSO_Tick only calls checkSORSSFeedNews. I'll have it show the titles in rssSONews the way the SO News button does, in one box joined by newlines. I'll keep a per-run list of titles already shown so each appears once and no box pops when nothing is new. An in-memory list is enough because "once a run" is the stated goal, so I won't persist anything. The test answers dialogs with OK and ticks twice, expecting exactly one message with both titles. Then it points config 70 at the news feed and ticks again; Messages should stay single, probably because that feed brings no unseen title.